When a presenter match is updated from a library document, the update fails or misbehaves for scenes and segments whose library Id is 0 and which are identified only by their ReferenceId. The scene check throws "PIMatch.UpdateFromLibraryDocument: piScene.Id != libScene.Id", and the segment lookup finds no match. Updating from such documents should work. Each library scene and segment should be matched to its presenter counterpart using whichever identifier the library item actually carries.

Right now the update compares `piScene.Id` directly with `libScene.Id` and throws `PresenterModelException` on any mismatch. In both update paths, it finds the presenter segment by comparing each entry in `scene.SegmentList` against `libSegment.Id`. Some library scenes and segments probably have an `Id` of 0 and carry their identity in `ReferenceId`. The presenter side was likely built from that reference value. A direct Id comparison then either throws on the scene check or leaves the segment lookup with nothing found, so the match never updates.

My plan is to compare against the library item's effective identifier: its `Id` when that is non-zero, and its `ReferenceId` otherwise. This has to apply at the scene check and the segment search in both loops, so the two paths stay consistent. I'm keeping the same ternary inline at each of the four spots instead of adding a shared helper, because the library interfaces live elsewhere. Whether `ReferenceId` can itself be 0 needs a check. If it can, a presenter item with Id 0 would match, which is the same behaviour as before. The exception message can stay as it is. A test should build a document whose scenes and segments have Id 0 and a non-zero ReferenceId and confirm that the update runs without throwing and finds the right segments. A second test should confirm that items with a non-zero Id still match on Id.